The test helpers set up a fake xdg-open on PATH so tests can see which addresses the add-in opens in a browser. Under Mono 6.8, though, xdg-open is never reached: a URL is opened only when it exists as a program on PATH. The fake script is dead code, and its comments describe behaviour that does not happen. The helper for reading the add-in's log also lives only in the core tests, while the new dialog and send tests need it too. The browser setup should match what Mono really does, and the log reader should be shared.

Right now `BrowserEinrichten` makes a temp folder named with an "xdg-" prefix and puts it first on PATH. It also writes an `xdg-open` shell script there that appends its argument to adressen.txt and marks it executable. `BrowserAdresseErwarten` separately creates a program at the URL's own path under that folder, which writes the URL to the same log. Its comment already explains why. Mono 6.8 first looks the URL up as a program on PATH, and if that fails it does not go on to xdg-open. So the `xdg-open` script is never called, and the folder name and doc comments suggest a route that does not exist.

I'm removing the script and its chmod, and renaming the folder prefix to "browser-". The PATH change stays. The log file stays adressen.txt in that folder, so `BrowserProtokoll` and the reader after it behave as before. I could keep the script as a fallback for some other runtime. But it would quietly log addresses nobody asked for. Without it, an address with no registered program finds nothing and is not logged, and I want the comment to say that. A test can then check that an unexpected address never shows up.

The second need is the log. `KernTests` reads the add-in's log through a private `LogText`. The new `DialogTests` and `SendTests` probably want to check log lines too. I'll add `LogText` to `Umgebung`. It reads every file in `Safesender.GlobalDefs.AppPathLog` and joins them with a line feed, so a message is found no matter which file it went to. `KernTests` then calls `Umgebung.LogText()` in its three or four places and drops its own copy. One edge case is a missing log folder: `Directory.GetFiles` would throw. `Zuruecksetzen` says it lets GlobalDefs create the SafeSender folders again, which is probably enough, but the order is worth a look. The `Select` call needs LINQ, which is probably imported project-wide.

For tests, the existing `KernTests` log assertions should still pass through the shared helper. For the browser, an expected URL should appear in `BrowserAdressen` and an unexpected one should not.